Right now a target counts as out of sight whenever any obstacle lies anywhere along the line toward it, even one standing behind the target. That means a fully visible enemy can be rejected. Only an obstacle that actually sits between the character and the target should block sight.

At the moment CanSeeTarget casts a ray from trans.position toward the target's cachedTransform.position with a length of float.PositiveInfinity, masked by obstacleLayers. Because the ray has no end, a wall several metres past the enemy returns a hit and the target is treated as hidden. The doc comment even records this behaviour. The fix is to limit the ray to towardTarget.magnitude, which I already compute, so the ray stops at the target. I'm keeping the Raycast and layer mask as they are, and I'm not switching to something like Linecast, because only the length needs to change. I'm also rewriting the summary comment so it describes the new behaviour.

One edge case: when the target sits exactly at the character's position, the direction and the length are both zero. I should check how that resolves. Another: a collider on the target itself would still count as a blocker if it belongs to obstacleLayers. The scene setup elsewhere changes obstacleLayers from the ground layer to a wall layer, probably because ground drawn from feet to feet would cut every line. A test should put a wall behind a target and expect it to be visible, then put the wall between the two and expect it to be blocked.